Cars given away instead of bought, such as the BMW Z4 gift when the carrier's full version is activated, should arrive in Deep Blue. They don't: they come in whatever colour is the default. Cars bought in the shop can also miss the shop's default paint when the material's name has capital letters. Fix this in the car cell, the unlock screen and the test coin button.

Also, a second award of a car the player already owns must not add a duplicate. The garage and price list should stay intact after a restart. Players should get the colour they were promised, exactly once.

Every award and purchase path in `CarCell` picks the colour the same way. It turns the `ColorId` enum values into strings, lowercases each one, and takes the first that equals `matName`. Only the enum side is lowercased. The hard-coded `"Deep_blue"` has a capital D, so it can never equal `"deep_blue"`. `FirstOrDefault` then quietly returns the enum's default value, and the car goes to `AwardCarRenbemex` in that colour instead of Deep Blue. The shop paths in `CarCell` read the name from `MaterialManager.defaultShopMaterial.name`, so they break the same way whenever an asset name has uppercase letters.

The smallest fix that matches the code's clear intent is to lowercase `matName` too, so both sides are compared in the same case. I could swap the whole lookup for `Enum.TryParse` with ignore-case, or for `string.Equals` with an ordinal ignore-case comparison. Either would be cleaner. But the same lookup is copied across `CarCell`, `MEUnlockNowCar` and `AddCoinsTestButton`. Keeping the existing shape and changing one side of the comparison gives each call site the same small edit, with less risk of changing anything else. Pulling the lookup into a shared helper would be a worthwhile follow-up, but it is a wider refactor than this bug needs.

Some edge cases remain. If a material name still matches no enum member, for example because of a suffix on the asset name, the lookup still falls back to the default `ColorId` without any error. This fix doesn't change that. `ToLower` depends on the current culture, which only matters for letters like the Turkish dotted i. The enum names here are plain ASCII, and both sides now go through the same call, so I'm leaving it as is.

The other files need the same edit. `MEUnlockNowCar` has five copies of the `"Deep_blue"` lookup. `AddCoinsTestButton` does the same thing with `Where(...).FirstOrDefault()` on `materialName`. Both get the same change so every gift path produces the same colour.

In the purchase validation, `ValidateAwardRenbemex` currently builds a `CarSpecification` and adds it to `datas` unconditionally. A repeated award therefore adds the car again, and the saved profile may no longer load cleanly. I'll make it return `PurchaseResult.AlreadyPurchased` when `datas.IsPurchased(purchase.CarId)` is already true, and only add the car otherwise. This mirrors a result the purchase code already has. Callers of `AwardCarRenbemex` ignore the result and only read the `out` car, so I should check that none of them relies on that car being non-null when the award is refused.

The test should go through `CarCell.OnBillingResult("004")`, the path players actually hit. It should assert that the Z4 in the garage has `ColorId.Deep_blue`. It should then send the same message again and confirm that the activation state is still set. After a restart, the garage should hold two cars and the price list should still be non-empty. Two is probably the starting car plus the gifted Z4, so that count is what pins down "no duplicate". The non-empty price list guards against a broken profile.